When a sound template is played on a 3D object, its loop, volume and delay settings are ignored, so looping or quieter 3D effects play wrong. Template settings should apply in 3D. Callers also want to play an effect by key alone.

The template-driven 3D path looks up the SoundTemplate `st`, then calls PlaySoundEffect3D with only the game object, the key and `audioSourceIndex`. Whatever that short overload does, it never sees `st.IsLoop`, `st.Volume` or `st.Delay`. I'll call the fuller PlaySoundEffect3D overload with those template values, using 1f and 500f for the two positional arguments between loop and volume. Those are probably the min and max distance, and I still need to confirm that overload's parameter order. I'm passing the values through rather than reading the template again inside PlaySoundEffect3D, which keeps that method template-agnostic.

I'll also give `delay`, `isLoop` and `volume` on the 2D PlaySoundEffect defaults of 0, false and 1. Then new callers can pass just a key and an optional delay. That overload already defaults `st`, so it still looks the template up itself when `st` is null.

There is probably a single-argument PlaySoundEffect(string) overload nearby. C# prefers an overload that needs no defaulted parameters, so a call with only a key should still resolve there; I'll check it compiles without ambiguity. Tests should pin that template loop, volume and delay reach the 3D call. They should also check that a key-only call still goes through the template path and logs an unknown key rather than playing.